The symbol table's context menu can crash. If the mouse leaves the symbol after the menu opens, choosing "Remove symbol" fails. "Open chart" also acts when no row is selected. Both menu actions should do nothing harmful in these cases instead of throwing.

In ShowContextMenu, the "Remove symbol" item is enabled by checking hoveredInstrumentControler at the moment the menu is built. The Action lambda, though, reads the field again when it runs. The mouse enter and leave handlers keep that field current, and leaving clears it. Moving from the row onto the native menu can therefore null it before the click, and Remove() then hits a null reference. I want to capture the hovered controller in a local when the menu opens and use that same local for both Enabled and the action. The removal then targets exactly the row the user right-clicked. I prefer this to adding a null check inside the lambda, because that would quietly do nothing, or could remove a different row hovered later.

OnOpenChartMenuItemClick calls OpenChart without checking for a selection. I'll guard it with table.SelectedItems.Any(). OpenChart probably assumes at least one selected item, and its body still needs a look. A test should open the menu over a symbol, clear the hover, invoke the action, and confirm that symbol is removed. It should also check that open chart with an empty selection does nothing.